From the product inventory search screen, staff have no way to reach the screen for returning items issued to a family. They need to open that return flow directly from inventory search, so that items handed out can be checked back into the warehouse.

SearchProductInventory already has a reserve action. It builds a dictionary from SelectedProductItems and publishes NavigationManagerNavigateEvent with the "ReserveProductItem" view and a new ReserveProductItem view model. Nothing here navigates to ReturnProductItem. That screen is being extended elsewhere with its own family search popup, a ProductItems list and Return and Cancel commands. So the entry point is the only thing missing on this side.

I am adding a ReturnCommand property that publishes the same navigation event, with View "ReturnProductItem" and a fresh ReturnProductItem(). Unlike reserve, it passes no selected items. The return screen works out its list from the family the user picks, so taking the search selection would conflict with that. The property returns a new RelayCommand on every get, which matches the existing style. The XAML view still needs a button bound to ReturnCommand, and a "ReturnProductItem" view must be registered with the navigation manager. A test should check that running the command publishes the navigation event with that view name and a ReturnProductItem view model.